The camera and troop input handlers decide whether to report a tutorial step as complete by comparing the current tutorial against bare integers such as 0, 1, 2, 100 and 101. Those numbers are not tied to the tutorial steps they stand for. If the tutorial list is reordered, renumbered or extended, the thresholds silently stop matching their steps. A player could then miss a completion or get one at the wrong time. Each check should follow the step it reports: keyboard panning, mouse camera rotation, zooming, troop selection and troop moving.

Right now every tutorial gate in the controller has the same shape. It requires enable_tutorial_message, casts TutorialManager.CurrentTutorial to int, and compares the result with a literal. The threshold is 0 for keyboard panning, 1 for the two rotation paths (the L-key rotation and the isRotating branch), and 2 for the three zoom paths (scroll wheel, the delta-based zoom and keyboard zoom). When the check passes, WM_TUTORIAL_COMPLETE is sent with the matching TutorialType member. SelectBehaviour does the same with 100 for MOUSE_SELECT_TROOP and 101 for MOUSE_MOVE_TROOP.

The weak point is that the literal and the member sent in the message are two separate facts that have to agree by hand. The only record of what 0, 1 and 2 mean is a trailing comment, and those comments already blur things: the zoom comment says "1. camera basics or 2. unit selecting" while the message sent is MOUSE_ZOOM. The troop checks use 100 and 101, which probably means the enum's underlying values are not a simple 0..n run. That makes me doubt that 0, 1 and 2 still match the members these gates are meant for. I'd rather not prove or disprove it value by value. I want each gate to say plainly what it means: "the current step is at or before the step this input completes."

So each gate will compare CurrentTutorial directly against the same TutorialType member it reports, for example MOUSE_ZOOM for zoom, MOUSE_ROTATE_CAMERA for rotation, KEYBOARD_PAN_CAMERA for panning, and MOUSE_SELECT_TROOP and MOUSE_MOVE_TROOP in SelectBehaviour. C# allows relational operators between values of the same enum type, so the int cast goes away. I considered keeping the cast and writing (int)TutorialType.X on the right-hand side. It adds noise without any benefit, because the comparison still works on underlying values either way. I also considered an ordering helper on TutorialManager, but that is more than this needs. The direct enum comparison keeps every call site readable and ties the threshold to the message.

There is one edge I need to respect. The comparison still relies on the underlying numeric order of TutorialType, so "at or below" only means "not yet past" if the enum is declared in tutorial order. I still need to check the declaration for that. If it isn't in order, these gates would be wrong in a new way and the enum should be fixed, not the call sites. I also need to accept that a gate may behave differently after the change wherever an old literal didn't match its member's real value. That is the point of the change, but I should confirm the zoom gate in particular, since its old threshold was described as "unit selecting."

Both files need the same treatment so that no integer thresholds remain. I should also search the project for any other `(int)TutorialManager.CurrentTutorial` comparisons against literals and convert them the same way. The trailing comments can stay for now, since they still describe the steps in broad terms.

For tests, the key property for each gate is this. With enable_tutorial_message set and CurrentTutorial exactly equal to the gate's member, the completion message is sent. It is also sent when CurrentTutorial is an earlier member. It is not sent once CurrentTutorial is a later member. It is never sent when enable_tutorial_message is false. Running this across all three zoom entry points and both rotation entry points would catch any path where a threshold was mixed up.